In the booted game, escape does not close an open game window such as the mecha window. A window only closes when its own key is pressed again. Escape should close whichever window is open, and only open the esc menu when no window is open. This matches how the game is played and lets input tests drive windows with keys.

Boot builds the UI tree. The game UI's windows, including the inventory, mecha, stat, dashboard, control panel and the building windows (storage, inserter, generator and so on), currently hang directly under uiGame. Nothing marks them as windows in the window tray, and none has a frame whose close hooks to its _Close. So escape has no open window to find and falls through to the esc menu. The UI root is also not on a canvas, so screen points probably cannot be resolved against its rects without a camera. I put an overlay Canvas on uiRoot. Then, for each of these windows, I give it a RectTransform, reparent it into uiGame.windowTrans without keeping world position, and add a UIWindow whose onClose listener calls window._Close. I attach this in Boot, not in each window class, so the windows themselves stay untouched.

Reparenting changes every object path under those windows. The inventory delivery toggle path in the tests now has to go through windowTrans. A test should open the mecha window with C and press escape. The window should close and the esc menu should stay shut. A second escape should open the esc menu, and a third should close it, all without exceptions.